A dialog source file under LANLAVAN.Dlg.CellAndRange imports namespaces it does not use, including several Infragistics UI namespaces, Ribbon1.Comm and a handful of SymeLia.Common sub-namespaces. It should import only what it needs, so it builds cleanly and does not tie the dialog to those libraries.

The file currently opens with a long block of using directives. The ones the code plausibly relies on are Excel interop, SymeLia.Common.Units, KExtensions, the WPF interop namespaces, Microsoft.Win32 and Microsoft.VisualBasic. The rest look like leftovers. Sibling files in the same area are also shedding old SymeLia.Common sub-namespaces such as Env, Ext and WForm, so these imports probably point at namespaces or references that are being consolidated or dropped. I would rather delete the directives than keep the assembly references alive just for this file.

The risk is that a removed namespace silently supplies something. LogTrace, CSCommon or Office.Excel could provide an extension method or a logger type, and Infragistics could supply a type whose name is otherwise ambiguous. I still need to check every identifier in the file against the remaining imports. There is no behaviour to test here. The check is that the project compiles and the dialog opens and behaves as before.